In the settings dialogs that configure the experiment, test-control and stimulation-pulse bits, the numeric bit pickers do not keep a consistent, predictable size. Each picker resizes itself to its contents instead of holding the width laid out in the designer. The result is columns of up/down boxes that look uneven, sit awkwardly in their layout cells and can clip or crowd neighbouring controls, especially under display scaling. The start and stop bit pickers should keep stable, matching sizes in both dialogs so the forms look tidy and the values stay readable.

Right now every bit picker in this dialog is created with AutoSize set to true: numericUpDownExperimentStartBit, numericUpDownExperimentStopBit, the two test-control pickers and the two stimulation-pulse pickers. Each also has Anchor set to None, a fixed Location, a Margin of 6 and a Maximum of 16. With AutoSize on, a NumericUpDown computes its own preferred size and follows it rather than any width given in the designer. For a range that tops out at 16 that preferred width is narrow, and it is worked out on each control's own, so the boxes can differ from what the layout intends and from one another after scaling or a font change.

I think this self-sizing is the root of the uneven look. With Anchor set to None the pickers are centred in their cells instead of stretched, so nothing in the container evens them out; each box just shows at whatever size AutoSize picks. The dialog also uses fixed Location values (246 and 345 across, 70, 113 and 156 down), which suggests the layout was built around a fixed control size that AutoSize keeps overriding.

The simplest fix is to turn AutoSize off on these pickers so they hold the size set in the designer. I could instead change the anchoring to stretch them across their cells, but that would make the small numeric boxes oddly wide and change how the dialog looks beyond what I need. Setting explicit sizes in the constructor code-behind would also work, but it splits the layout between designer and code. Because false is the default for AutoSize on NumericUpDown, taking the assignment out of the designer code is enough. I still need to check the Size line each picker gets in the designer, since that becomes the width the user sees. If any of them has no sensible width, I should fix it in the designer instead of turning AutoSize back on.

The same problem is in the other settings dialog, which has only start-bit pickers: numericUpDownExperimentStartBit, numericUpDownTestControlStartBit and numericUpDownStimulationPulseStartBit, with Locations at 117 across and no explicit Margin. I want to treat both dialogs the same way so they look alike. Other properties on these pickers, such as Minimum and Maximum, stay as they are, so the value ranges do not change. It is probably also worth checking any other dialog that uses NumericUpDown with AutoSize on, but I won't change anything else without looking first.

Checking this is mostly visual: open both dialogs at normal and higher display scaling and confirm that the start and stop pickers in each row have equal widths, sit centred in their cells and show two-digit values without clipping. If there is a UI test harness, a small test could create each dialog and assert that every bit picker reports AutoSize false and that pickers in the same dialog share one width, so the property does not slip back in when the designer regenerates the code.